The surface-to-air missile script misbehaves in three ways. Its fuse after firing is cut short, because the launch time is rounded down to a whole second. A launcher that clones the missile and fires it in the same frame finds the shot undone when the clone's Start runs. And a missile with no target, or whose target has been destroyed, throws every frame instead of flying on. The fuse should last the full delay, an early fire should stick, and a targetless missile should keep its heading. The sibling missile, rocket and drop scripts need the same timing fix.

Right now `fire` stores `launchTime` as `(int)Time.time`, and `Update` waits for `Time.time>launchTime+fuseDelay`. A fire at 5.7s therefore ignites just after 6s, not 6.7s. The existing comment even says the wait can be under one second. Storing the launch time as a float with its fractional part fixes that, and the comparison can stay as it is. `fuseDelay` can stay an int, since int plus float is fine. The same truncation appears in the other tracking scripts, in `rocketFlight` and in `DetachOnCommand`, so each of them gets the float field, and any comment that describes the early fuse gets rewritten.

Start currently sets `fired=false`. Unity runs Start on a freshly instantiated clone only before that clone's first Update, so a launcher that clones the missile and sends `fire` in the same frame has the flag wiped, and the missile never ignites. The other fields Start initialises are fine to keep. Only `fired` has to be left alone, and its default is already false. I'll note on Start why `fired` isn't reset there, so nobody puts the reset back.

The steering reads `target.position` with no null check, so a missile fired without a target, or one whose target is destroyed mid-flight, throws a NullReferenceException in Update. I'd rather guard both the dive branch and the chase branch on `target!=null` than return early. That way the speed logic keeps running and the missile simply holds its heading. Starting `tempo` from `transform.rotation` gives it a sensible value when neither branch runs. The other tracking scripts need the same guard, and the SAM variant that builds a look rotation straight from its target falls back to its current rotation.

The tests should pin down three things. A maverick fired with no target logs no exception and moves well along its negative z. A clone fired before its Start has its smoke trail lit after 1.5s. A SAM whose aircraft is destroyed keeps stepping without exceptions.